In the upgrade window, every upgrade entry shows as affordable even when the player lacks the currency to pay for it. The affordability indicator should reflect whether the player can actually pay the listed cost, so players aren't misled into thinking purchases are available.

Two places in this user-interface code build upgrade display entries, each with CurrencyIcon, Cost and LevelMaxReached. Both hardcode CanAfford to true, so the view always renders the entry as purchasable no matter what the player holds. The first entry formats its Cost from upgradeLevel; the second formats it from upgradePrice. The fix is to pass a real affordability value, canAfford, into both entries instead of the constant.

I need to make sure canAfford is defined in each scope before the entry is constructed. It should compare the player's balance in the matching currency against the same amount used for Cost. That keeps the indicator consistent with the number the player sees. I also want to check how CanAfford interacts with LevelMaxReached and Hidden, so a maxed or hidden entry doesn't show something confusing. A test should set a balance below the cost and expect CanAfford false, set one at or above it and expect true, and cover both construction sites.